Clicking the 2D cancel button cancels the open commands, but a measure already running keeps going, unlike pressing Esc. Resetting or clearing the viewer also leaves old text-height entries behind. Cancel should end measuring just as Esc does, and a reset should start with no stale text heights.

Right now btnCancel_2D_Click loops while CommandAction.OpenLoops is greater than zero and calls Cancel each time. It never touches InMeasure, so a measure that is running stays in measuring mode after the user clicks cancel. I set InMeasure to false before the loop so the button behaves like Esc. CancalAllCommand should get the same reset so both cancel paths agree. I'm not adding a separate measure-exit path, because the cancel routines are already the place users expect everything to stop.

In the two reset routines, ScaleAndTxtHeights is cleared only inside a condition, and TextHeights is never cleared. Entries from the previous drawing therefore survive. I clear TextHeights without any condition in both places. A test should check two things: after a cancel click, InMeasure is false and no loops are open, and after either reset, TextHeights is empty.